Tests that host the app through HostedApp cannot see anything the app prints, because its output is thrown away. Tests need to read what the host has written so far, safely from the test thread while the UI thread may still be writing, so they can assert on printed messages.

Right now the HostedApp constructor starts a thread that calls Application.Run with the held input and TextWriter.Null. Anything the hosted app writes is discarded, so a test has nothing to check against. I want to capture that output in a StringWriter and give tests a read-only Printed property that returns everything written so far.

The difficulty is threads. The app writes on its own UI thread, and the test reads on the test thread. A bare StringWriter is not safe for that. I can wrap it with TextWriter.Synchronized and pass the wrapper to Application.Run. As I understand it, the synchronized writer locks on itself around each write. So the getter takes a lock on that same wrapper object before calling ToString on the inner StringWriter, and a read then never lands in the middle of a write. Locking a separate private object would not coordinate with the wrapper's own writes. A test should print from the app and check that Printed contains the text.